Three things go wrong when the report page talks to the app. When the page asks for an MVC GET request whose data is not a JSON object (an empty string, say), the page gets no answer at all. A network error that comes back without any server response does not reach the page as a failed request either. And tapping an external link opens nothing, because starting the chooser fails. The page should always get a failed answer for such requests, and external links should open in another app.

The MVC request path builds its query variables before its try block. For a "GET" it parses dataJson with JObject.Parse and copies each property into getVariables. Any other method sends the JSON as the body. A string that does not parse throws right there, outside every handler, so nothing ever calls SetProxiedWebRequestResponse for that request id, and the page waits forever. I want to move the whole preparation, the GET/body split and the cache "_t" ticks entry, inside the existing try. Then a parse failure falls into the handlers that already report failure. The test expects setProxiedWebRequestResponse("req5", false, null) for an empty string sent as GET, so the general handler probably answers with false and no message. I still need to check that it does.

Both request paths catch WebException and read webException.Response.GetResponseStream() without checking it. A WebException from a DNS or connection failure has a null Response, so the handler itself throws a NullReferenceException and the original failure is lost. I could null-check inside the handler, but an exception filter that requires Response != null is cleaner. Exceptions without a response then skip this clause and reach the broader handler after it, the same one that now takes the parse errors. I will update the comment in the first method to say so. The second method gets the same filter, so the two paths behave alike.

For external links the code starts the chooser from Application.Context. Android refuses to start an activity from a non-activity context unless the intent carries NewTask. The start throws, the catch swallows it, and the user sees nothing. I could resolve the current activity instead, but that adds a dependency on an activity being alive. Adding ActivityFlags.NewTask to the chooser is the smallest fix and matches the existing comment about using the application context. I will extend that comment to say why the flag is needed.

The test should pin down two things. An unparseable GET payload must produce an explicit false answer for its request id, not silence. OpenExternalLink must actually start an intent, which the test checks by comparing the last started intent on the test context before and after the call. The null-response network failure is harder to provoke in the test server, so the filter rests mainly on inspection.